The save DTO accessors for nullable strings (AggressorId, both OwnerId properties, and the two Occupants lists) compare a value's Kind against Syvotix.Contracts060.JsonValueKind060.Null. JsonValue060.Kind is typed as JsonKind060, so these comparisons do not line up with the contracts type and the save layer probably no longer builds. The accessors need to compile against the current contracts type. They must keep their documented behaviour: an absent field or a JSON null reads as null, and null occupant slots stay in place so list positions still match the stored slots.

Each nullable accessor in this file reads a field and returns null if the reference is null or its Kind is the Null member. Otherwise it calls AsString. AggressorId and the two OwnerId properties work this way. The two Occupants properties do the same check inside the SaveMappedList060 projection lambda, per element, so a null slot maps to a null entry and the list keeps its length. All of them name the kind enum through the fully qualified Syvotix.Contracts060.JsonValueKind060.

The contracts side now declares JsonValue060 with a Kind property of type JsonKind060. Its constructor, Require and every reader switch on JsonKind060 members, including JsonKind060.Null. Comparing that property to a member of a differently named enum will not compile unless some conversion exists, and I don't expect one. So the cause is a plain mismatch in the type name, not a change in semantics. The sibling save file with MapKey, Actions and the other fields has the same problem and gets the same rename.

I could add a JsonValueKind060 alias or a duplicate enum back into contracts so these files keep compiling untouched. That would leave two names for one concept, and the rest of the contracts code already settles on JsonKind060. Pointing the accessors at JsonKind060.Null is the smallest correct fix and keeps the generated DTOs consistent with the contracts code. I keep the fully qualified form because the file already writes it that way and I don't want to depend on a using directive I haven't checked.

The behaviour must not drift. The v==null guard stays ahead of the Kind test, so an absent field still short-circuits to null, as the doc comments promise. A present value that is neither Null nor String still goes to AsString, and AsString's Require throws ContractException060 with "invalid_metadata". That is unchanged and is the intended strictness. The Occupants lambda still yields null for a null element and a string for a string element, so slot indices are preserved. Non-nullable readers such as Tools, Reaction and Revision are untouched.

Anything else still naming JsonValueKind060 needs the same treatment. I need to search the whole project, including other generated save files and their generator, so the old name doesn't come back on the next regeneration. One related file is moving from a Missing check on Field to a Null check on OptionalField. I need to look at how Field behaves for absent members there before I assume the v==null guards here cover every case. For this file, though, the fix is only the enum name.

Tests should first confirm the save assembly builds. Then, for AggressorId and OwnerId, they should pin three cases: an absent field gives null, a JSON null gives null, and a string comes back as that string. A number in one of those fields should throw ContractException060 with Code "invalid_metadata". For Occupants, an array like a string, then null, then a string should read back as three entries with null in the middle position. An Occupants array holding a non-string, non-null element should throw when that element is read.